Edit > OmniLanguage does nothing useful today. There is no window for browsing, editing or compiling the scripts kept under AppPath\VBA. Users without the PRO edition should still be able to open the window and read the scripts. Only PRO users should be able to save or compile them.

Project compiles also produce a poor error log. Each script's compiler output is packed into a single entry, so messages from several lines run together under one script name. Every compiler message should get its own line in the log, prefixed with the script's name, so problems can be found line by line.

Today CIDE only knows where scripts live and how to compile them. Compile resolves the script type from the project and walks the *.txt files in that directory. For each file it passes ScriptText(sFile) to CVBAIndicator.Compile and, when sError is not empty, appends one line: the file name, a colon, and whatever sError came back. CVBAIndicator.Compile now reports one message per script line ("Line 3: ...") and skips directive lines itself. Given that, pre-processing through ScriptText is probably unnecessary, and the raw file text can go straight in. That keeps each message's line number matching the line in the file. Because sError can hold several messages separated by vbNewLine, I split it with RemoveEmptyEntries and prefix each message with the file name. A script that compiles cleanly then adds nothing, so an empty sErrorLog still means success.

The menu needs something to call, so CIDE implements an interface, ICIDE, that exposes Compile, ShowIDE and HideIDE. The caller can then reach the IDE without a hard reference to the concrete class. I make sure the new interface declares exactly these three signatures so the Implements clauses bind. ShowIDE keeps a single frmIDE in a field and creates a new one only when the field is Nothing or the form has been disposed. Closing the window disposes it, and reopening the menu must not touch a dead form. ShowIDE calls Initialize(bAuthorizedPro) every time, so a change of edition or new script files show up when the window reopens. It then calls Show and Activate to bring an existing window to the front. HideIDE only hides, and it guards against a missing or disposed form.

The PRO gate belongs in the form. Initialize makes the editor read-only and disables Save and Compile when bAuthorizedPro is false. The form compiles a single script through the same CVBAIndicator.Compile, so its messages match what Compile logs for a project.

A test should check three things. A project with one multi-line error yields one log line per message, each prefixed with the script name. A clean project returns True with an empty log. Calling ShowIDE twice reuses the same window, and calling it after that window is closed opens a fresh one. A non-PRO call should leave Save and Compile disabled.